In the lottery prize code, the local variable that accumulates the fever granted by an item's skills is named `fTemp`. That name says nothing about what the value means, so the fever calculation is harder to read and check. It should get a descriptive name, and game behaviour must stay exactly the same.

In the lottery handler, once an item's state is copied into `userdata.itemsState`, a local float named `fTemp` adds up, for each entry in `mItem.skillId`, the `GameDefine.ITEM_FEVER_LV_FACTOR` value times 10 plus the skill level. The factor lookup uses the skill id minus one. The total is then multiplied by 20, truncated to int, and added to both `userdata.fever` and `userdata.feverRemain`. The nearby comment already explains the formula, but the variable's generic name hides the fact that this is the prize's fever amount. I am renaming it to `prizeFever` throughout.

This is a pure rename of a local within one method, so nothing outside the method is affected and no other file needs touching. I am deliberately leaving the arithmetic unchanged: the float accumulation, the multiply by 20, the cast truncation, and the identical amount added to both fields. A test would give an item a known skill id and level and check that fever and feverRemain each rise by the same truncated value as before.